The first-selection handler on the board is hard to read. Its early return folds the "already taken" and "repaired" cases together, so the repair-prompt branch is easy to misread. It should read clearly, and what players see and what it returns must not change.

Right now `OnSelectFirst` opens with `if (_taken || IsRepaired) return _taken || WindowBase.Open<UIOrdersInterface>(this);`. The repair dialog (price list plus the "board_repair" button that calls `Repair()`) is the fall-through, followed by `return true`. The special case, an unrepaired board nobody has taken the selection for, sits under an inverted condition, and the normal path is tucked into the guard. I want to flip it. The block checks `!_taken && !IsRepaired`, shows the dialog and returns true, and the common path becomes the final `return _taken || WindowBase.Open<UIOrdersInterface>(this)`.

By De Morgan the two forms agree in every case. Taken returns true and opens nothing. Untaken and repaired returns whatever opening the orders window returns. Untaken and unrepaired shows the dialog and returns true. Nothing else needs to change. A test should pin those three outcomes.